When the request that loads the country's default mobile code fails, the registration and profile-edit screen crashes as soon as it checks or compares the phone number: on submit, during validation, when detecting whether the phone changed, and when deciding whether confirmation is possible. Without a known code, the phone should simply be taken as typed, and the form should keep working. Separately, a confirmation flag left over from an earlier attempt can let the flow navigate on when it should not. Each submit should start with that flag cleared.

Everywhere this view model reasons about the mobile number, it strips the default country code with string.Replace, using DefaultMobileCode as the value to remove. That happens in the submit path before the consent flag is stored, in both validation branches that only check the phone format when something beyond the prefix was typed, in the change-tracking that sets IsChangeMobilePhone, and in the two branches that decide whether confirmation by phone (ConfirmMethod == 0) is possible. The idea is sound: a bare "+66"-style prefix and an empty value should count as the same number.

The trouble is that DefaultMobileCode comes from a request, and when that request fails it stays null or empty. string.Replace throws when the value to replace is null or empty, so every one of these sites turns a failed lookup into an exception. Some of them run during property-change handling and command availability checks, so the screen can fail long before the user ever submits.

I could guard each call site separately, but there are six, and they would drift apart again. A single private helper, RemoveDefaultMobileCode, keeps the rule in one place: if the code is unknown, return the phone unchanged. Otherwise strip the code as before. I considered defaulting DefaultMobileCode to an empty string in its setter instead, but that still leaves Replace throwing on an empty value. A hard-coded fallback code would guess the country, which I don't want. Returning the phone as typed means an empty field still reads as empty. A prefix-only value now reads as a real number and goes through the MobilePattern check, which is the honest outcome when we don't know what the prefix is. The sites that already coalesce MobilePhone with ?? "" keep doing so around the helper. The submit path and the two validation checks still pass MobilePhone straight in, as they did before, so this change doesn't address a null MobilePhone there. That needs a separate look.

The second issue is in the consent handler. IsConfirm can still be true from an earlier attempt when the user submits again, and then navigation can go ahead on that stale value. I'll clear it right after CheckValid succeeds and before the consent value is stored. That way, only the confirmation call further down that block can set it again. I should check that nothing between those points reads IsConfirm expecting the old value.

Other places in the project probably have the same pattern. I'll search for other Replace calls on DefaultMobileCode. The price field in another view has the same kind of crash when stripping commas from a null Text, which gets a null-conditional fix. There are also unrelated registration fixes going in at the same time: password validation moves to POST requests, and the page-stack bookkeeping records the page that is actually opened.

Tests should cover these cases with DefaultMobileCode null and empty. Validation must not throw, and a typed number must still be checked against MobilePattern. IsChangeMobilePhone must compare the raw values, and the confirm-availability logic must return normally. With a real code set, "+66" alone must still count as empty and skip format validation, and a temp-edit value differing only by the prefix must not flag a change. Finally, a second submit after a confirmed first one must not navigate unless the new confirmation succeeds.